When a card on the default layer shows its tooltip collection, the panel is parented to the above-overlay canvas even though its position comes from the default camera. It should sit on the default canvas, so that it lines up with the card and renders on the right layer.

Right now the positioning code picks a camera and a layer based on `cardobj.layer`, but both branches call `SetParent` with `AboveOverlayCanvasContent`. For a default-layer card, the corners go through `worldToLocal` with `DefaultCamera`, and the layer is set to `Layers.Default`. The panel itself, though, ends up under the above-overlay canvas content. So the local coordinates are computed for one canvas's camera and then applied inside another canvas. The existing comment even claims the parent is the same in both branches, which describes the bug rather than intent. The fix is to parent to `DefaultCanvasContent` in the else branch and reword the comment to say the panel goes to the canvas of the card's layer.

I don't want to change the camera choice instead, since the layer and camera already agree; only the parent is wrong. A test should build a manager with both canvas contents, init the panel for a card left on the default layer, call `SetBias`, and assert that the parent is `DefaultCanvasContent`.